The document-reading tool no longer lines up with the project's shared vocabulary for effects and provenance. Its effect class and its provenance field and value names follow an older scheme that other tools are also leaving behind, so it likely no longer builds. It should describe itself and its provenance in the same terms the other read-only analysis tools use, so that audit and policy treat every tool the same way.

Today ReadDocumentTool declares EffectClass.ReadOnly. For each returned slice of chunks it builds a Provenance with Kind set to WorkspaceCode or UserDocument depending on whether doc.Kind is "sorgente". It also fills SourceName, Timestamp, Revision and Fingerprint, and sets Quality to SampleQuality.Verified. The shared types are moving to a new set of names. The Provenance record now takes Kind, Reference, CapturedAt, Revision, Sha256 and Quality. The source kinds appear to become SourceCode and Document, the good-quality value is SampleQuality.Good, and read-only tools use EffectClass.ReadOnlyAnalysis. RecordProjectFactTool and AnalizzaRelazioniPlcTool are being moved onto the same names, so this tool has to follow.

This is a rename that keeps the meaning. The "sorgente" check stays. The reference string keeps its "file frammenti a..b" form, and the imported timestamp, revision and hash map one-to-one onto the new fields. I'll match the existing sort of value rather than add an alias on the enums, since aliases would keep two vocabularies alive. Any other uses of ReadOnly, Verified, WorkspaceCode or UserDocument probably need the same treatment and should be checked. A test should check that a "sorgente" document reports SourceKind.SourceCode and that other documents report Document. It should also check that Reference shows the correct chunk range and that Sha256 and CapturedAt carry the document's values.